The new acquisition, daily report and time modules need to query several entity types on their own: opportunity items, points of contact, submission results and attachments; daily report attachments, workers, machine operations and material deliveries; time days, performances and standards; and links. The data context does not expose these as queryable sets today. It only lists them among its bare entity types, so they can be reached only through a parent. Controllers need to filter, load and delete these records directly, and the existing database schema must keep working.

The context class starts with an array of types. It holds many entity classes that have no set property on the context, such as the concrete and meeting entities, DeficiencyAttachment, DailyReportAttachment, Link, MachineOperation, MaterialDelivery, the Opportunity* child types, SubmissionResult, TimeDay, TimePerformance, TimeStandard and Worker. The context then declares a set for each type it queries directly, in alphabetical order: DailyReports, Machines, Opportunities, TimeCategories, WorkItems and others. I infer that the array is how the model learns about entities it has no set for. I still need to check exactly how it is consumed.

The new controllers are AcquisitionController, DailyReportsController and TimeController. They work on these child entities as first-class records. TimeController builds a month of TimeDay rows for the employee and starts new days from standard times, so it has to query days and standards directly. DailyReportsController and AcquisitionController manage attachments, workers, machine operations, material deliveries, items and points of contact, and they delete an opportunity together with its dependents. Going only through navigation collections from the parent would be clumsy. Listing a type in the array gives it a place in the model but no query root on the context.

So I will take each of these types out of the array and give it its own set property, named by the usual plural. That gives DailyReportAttachments, Links, MachineOperations, MaterialDeliveries, OpportunityAttachments, OpportunityItems, SubmissionResults, TimeDays, TimePerformances, TimeStandards and Workers. For the two point-of-contact types I use OpportunityContractingPointsOfContact and OpportunityTechnicalPointsOfContact, to match the navigation names ContractingPointsOfContact and TechnicalPointsOfContact on Opportunity. Each new set goes in its alphabetical place among the existing ones. One option is to leave the types in the array and add the sets as well, but a type would then be registered twice, and the array would no longer honestly mean "types without their own set". Another option is to query through context.Set<T>() in the controllers, but that hides which entities the modules depend on and is inconsistent with the rest of the class. The types that no controller needs on its own, such as the concrete, meeting, drawing and deficiency entities, stay in the array unchanged.

The main risk is the schema. I expect table names to follow from the entity type and not from the property name, so adding sets should not rename any table or call for a migration. I still need to confirm that no convention or explicit mapping keys on the property name. I also have to check that every type I move exists and is spelled the same as before. Each must leave the array completely. A type that is neither listed nor reachable from another entity would silently drop out of the model.

Outside this class, the new controllers use these sets. Any helper that iterates the type array is worth a look, for example code that stamps ModifiedOn and CreatedOn or registers entities, in case it relied on the moved types being listed. The model-compatibility check should also report no pending changes.

A test should assert that every moved type now has a set on the context and no longer appears in the array, and that no type appears in both. It should also confirm that the model builds against the existing database without a migration. Simple round-trips through the new sets would pin down the behaviour the controllers rely on: adding a TimeDay and reading it back by month, and deleting an opportunity along with its items and attachments.